When 7-Zip fails while archiving an export, the source directory is deleted anyway, so the exported files are lost and there is nothing to retry with. A failed zip should leave the source in place and still report failure.

Right now `ZipUnzip.Zip` runs 7-Zip and then calls `Directory.Delete(source, true)` whatever the exit code was. It returns `process.ExitCode == 0`, so the caller hears about the failure, but the files are already gone. The doc comment even says the source is removed after any run that gets that far. The fix is to delete only when the exit code is 0 and to rewrite the comment to match. An exception thrown earlier already leaves the source alone, so both failure paths now keep it. While I'm here, I'll also make the `Process` in `Zip` and `Unzip` a `using` declaration so it gets disposed. The caller also needs a look. The exporter went ahead and zipped even when `doc.Export` failed, and it forced `isExported` to true. That should now log the error, clean up its temp directory itself, and return false.

A test should cover both failure paths. The first is an export that fails on a view name containing a slash: it should return false and write no target file. The second is a zip whose target is an existing folder, which 7-Zip can't write over: it should return false and leave the source file in place.